The spell HUD code that builds one card per owned fighting spell stores each new card in a local variable named `temp`. That name says nothing about what the object is, even though it is set up in several ways and then stored in the HUD's spell item collection. Anyone reading or changing this loop has to work out what it holds. The variable should have a name that says it is a spell card. Behaviour must not change: the same cards, names, data and collection entries as before.

For each entry in `fSpellTypes` that has a key in `FightingSpells.SP.FightingSpellsInformation`, the loop instantiates `this.SpellBG` as a `GameObject`. It parents the object under `this.itemGrid.transform` and sets its local scale to one. It names it `"spellItem_"` plus the spell type, then fills it through `SpellItemManager.SetData`. Finally it adds it to `this.SpellItems` under the spell type. Along the way it records `firstValue` when that is still below zero. The object goes through all of these steps, yet the variable holding it is called `temp`. That suggests something throwaway, when it is actually the card the HUD keeps and shows.

I only want to rename this one local, everywhere it is used in this block, to something that reads as a spell card. The code suggests other tidy-ups. The instantiate-and-configure steps could move into a helper. The inner `ContainsKey` check repeats the outer one, as the existing comment notes, so its else branch is never reached. The long `FightingSpellsInformation[fSpellTypes[i]]` lookup could be cached. I leave all of these alone. Any of them would go beyond a rename, and I want this to be a pure readability step with nothing else mixed in. The dead else branch is a separate concern to handle on its own.

Some things must stay exactly as they are. The object name string `"spellItem_"` plus the type does not change, because other code may probably find cards by that name, and that still needs a look before anyone touches it. The key and value added to `this.SpellItems`, the `SetData` arguments, and the `firstValue` logic all stay the same. Before settling on the new name, I need to check that the method has no other local or parameter with it, since the compiler would reject that. I also need to check that the class has no field or property with that name. A local would hide such a member silently and make later edits confusing.

No other file should need changes, because the variable is local to this block. There is no new behaviour to test. The check is that the project still compiles, and that opening the spell view gives the same result as before. That means the same number of cards under `itemGrid`, each named `spellItem_` plus its type, the same data shown on each, and the same entries in `SpellItems`.